The substitution measures for a product give demand, cover and transfer, but nothing about how much the product actually sells. Users want its unit sales per week, both from the document's sales data and on the selected planogram, shown alongside, so substitution figures can be read against real movement.

ProductSubstitutionMeasures already wraps a Product and exposes derived figures such as HasData (Demand > 0) and Cover, which guards against a zero demand. What it lacks is the product's own sales. Product already carries Movement and Planogram_SelectedMovement, so I can surface those as two read-only properties, Ups for the document movement and Upt for the movement of the product's position on the selected planogram. I expose them directly rather than recomputing anything from the demand model, since these are observed sales and not predictions.

The edge cases need the same care that Cover takes. Product may be null. Either movement may be NaN or infinite, or negative. In each of those cases I return 0, and a product with no position on the selected planogram also reads as 0. Each property's summary should state that. A test should pin down that a null product, a NaN movement, an infinite movement and a negative movement all give 0, and that an ordinary positive value passes through unchanged.